The player's component summary shows a generic component, such as a particle system, only as its type name plus " disabled" when applicable. It never says whether the component is running. Tests and traces reading these lines can't tell a playing effect from an idle one. Wanted: flag components that are currently playing.

This function already special-cases some components. An Animator gets its current state, and Canvas, Camera and AudioSource are skipped. Everything else falls through to "<TypeName>", with " disabled" added when it is a disabled Behaviour. Components like particle systems expose an isPlaying flag, and the summary drops it. For example, an unlock particle that has just started looks the same as one that never did.

Adding a case for each type would mean naming every type that has isPlaying. Instead I'll look up a public property called isPlaying by reflection. I'll use it only when it exists and is a bool, so a same-named property of another type can't break the cast. When the flag is true I append " playing" after the disabled marker. Components without the property come out unchanged. Since AudioSource returns null earlier, its isPlaying is never read here. The test should check that a started effect's line contains " playing" and that a stopped one's doesn't.